The enum for per-edge include modes in the W3 namespace has an opaque name, mWvF. That makes RouteEdgesSupport and the router's scope mapping hard to read. Rename the type to something that says what it means, and keep behaviour exactly the same.

RouteEdgesSupport keeps an EdgeModeGetter delegate. By default it returns mWvF.LWv0 for every edge. When Apply builds its data provider, it first uses an explicit routeEdges entry if the edge has one. If not, it treats any mode that differs from default(mWvF) as "route this edge". The router's GetIncludeType maps each EdgeRouterScope value to one of the four mWvF members and throws ArgumentOutOfRangeException for anything else. The enum's name tells the reader nothing, so I am renaming the type to EdgeIncludeMode. The member names LWv0, yWvf, XWvI and qWvZ stay as they are, because the underlying values and their order have to stay put.

Comparing against default(...) depends on which member is zero. Keeping the members untouched keeps that meaning unchanged. I need to update the delegate signature, the default getter and the doc comment here. I also need to update GetIncludeType in the router, and any other references across the project still need a search. A test should check that Apply still marks edges as routed for the default mode and for each scope, exactly as it did before.